When a turn's angle readings are missing or invalid, so that the minimum angle ends up above the maximum, the TkEx and Diff tolerance checks can still report "in tolerance". A turn with no valid data must not pass inspection, so both checks should fail in that case.

TkEx is half of maxAngle minus minAngle, and Diff is their midpoint. TkExInTolerance only tests TkEx <= TkExMax, and DiffInTolerance only tests Diff against DiffMin and DiffMax. If no reading ever updates the extremes, which is probably what happens when the min/max start as sentinels or the turn has no samples, minAngle exceeds maxAngle. TkEx then goes negative and trivially meets the upper limit, and Diff can land anywhere, including inside its window. I will require maxAngle >= minAngle in both flags. I prefer that to clamping TkEx or adding a lower bound on it, because an inverted range is not a measurement and should not be scored as one. Equal extremes, from a single reading, still count as valid.

I also need to look at whether the callers or the reporting treat a failed flag differently from an empty turn. Tests should check that an inverted range fails both flags, that min equal to max with values in range passes, and that normal ranges behave as before.